When a tournament organizer starts a match, the start only reaches the organizer panel. It never appears in the social log or as a pop-up. The organizer wants an entry there that names the players and lets them jump in to spectate the game.

Right now the TourneyOrganizerGameUpdate case passes the typed message to TournamentOrganizerPanel.HandleTourneyOrganizerMessage and nothing else. That means a started game updates only the panel. The social side gets nothing, unlike cases such as NotificationBroadcast, which go through ClientSocialManager. I'll keep the panel call, and when UpdateType is GameStarted I'll also call a new ClientSocialManager notification. It gets a localization key, the player names taken from m.Players, and m.GameId, so that pressing the entry can ask to spectate that game. Other update types stay panel-only.

I'm putting this in the dispatcher rather than the panel because the panel may not be open, and the log should still get the entry. The manager method, the SocialNotify type, the localized string and the entry's watch action still have to be written. The organizer-panel test should open a SocialLogPanel, find the single TourneyOrganizerMatchStart entry, check that its text contains a player name, click it, and wait until the server lists the organizer as a spectator.